Opening a web page or search from the home screen (typed or spoken) skips the web scene's own loading. The home screen builds the address and page settings itself, so searches started there lose the search page's settings, such as hover behaviour. The web scene should load whatever it is given, searches included, the same way it does everywhere else.

Right now NavigateToXbaseWeb builds the address itself. For a search it uses VoiceUtils.ConcatenateSearchQuery and a fixed "百度" title; otherwise it uses the raw query. It writes the JS and config paths plus siteurl and sitetitle into PlayerPrefs, fills Snapshot.WebpageInfo, and only then switches to the web scene. That duplicates what the web presenter does when it loads a URL or runs a search, and it misses whatever else that path sets, which is why the search page's "hoverable" setting never gets written. Patching more PlayerPrefs keys here would keep the two paths drifting apart. Instead I will switch scenes and send an EWebAction.LoadUrl request carrying the query and the isSearch flag, so the presenter decides the address, the title and the settings.

The catch is timing. The request goes out before the new scene's presenter exists, so VRPresenter has to hold it. That should work because it now forgets its listeners on every scene load, though whether the switch is synchronous still needs a look. The tests should check that a voice search lands in the web scene with the percent-encoded search URL, that Snapshot matches siteurl, and that hoverable is "False".